The modal participating-mass section of the steel quantities report, and the matching section in the other report builders, convert the total weight W to mass by dividing by a hard-coded 9.81. If a project uses a different gravitational acceleration, the printed total mass and the X and Y participation percentages disagree with the rest of the analysis. All reports should use the project's own gravitational acceleration for this conversion, so the printed mass and percentages stay consistent with the project's settings and with each other.

Right now this report adds three lines per direction to the paragraph. The first is the summed participating mass mTot. The second is the total mass, computed as ProjectGlobal.W / 9.81 and passed through FormatThousands. The third is the participation percentage, 100 * mTot / (ProjectGlobal.W / 9.81), passed through FormatRounded. The same block repeats for Y after the index and running sum are reset. So 9.81 appears four times in this file. Three other report builders repeat the same pattern, two of them through FAB2015.ProjectGlobal.

The problem is that 9.81 is a literal. Wherever else the project takes gravitational acceleration from its settings, this report ignores it. With any other value, the total mass line is wrong. Since the percentage divides by that same mass, the X and Y participation ratios are off by the same factor. That matters because people read these ratios against a required minimum.

I plan to replace each literal with ProjectGlobal.gAcc so every report reads the one project-wide value. I could add a local constant or compute W / g once into a variable at the top of the section. That would tidy the four repeated expressions, but a local constant still would not follow the project setting. I also want the edit to mirror exactly what the sibling builders do so they stay easy to compare. So I am keeping the expressions inline and only swapping the divisor, in this file and the other three builders together, so no report is left on the old constant.

For edge cases, I still need to check how gAcc is defined and when it gets set. If it can be zero or left unset when a report is built, W / gAcc becomes infinite. The percentage then prints 0 rather than failing, which would quietly hide a setup problem. A W of zero already gives Infinity or NaN from the double division, as the existing comments say, and that behaviour does not change. The comments around these lines still describe the conversion as W / 9.81 with g = 9.81. They stay true as examples only while the project value is 9.81, so they probably deserve a look so they don't read as if the divisor were fixed.

A test should pin down that the printed mass and percentage follow the project value. With gAcc at 9.81, W = 981000 should still print a total mass of 100, and mTot = 90000 should print 90, matching the examples in the comments. Changing gAcc to another value, for instance 10 with W = 1000000, should also print 100. The same checks should run against all four builders so their X and Y outputs agree for the same inputs.